Two things are wrong today. When an API call fails, for example a refund rules check for an unknown booking or a web-log read for a key with nothing logged under it, the exception escapes the host instead of becoming a 500 response whose body names the exception and its message. The call-logging middleware also leaves its own buffer in place of the response stream after a call, and after a failed call. Separately, two refund check outcomes built apart with the same amounts, taxes and ruleset should compare equal and hash alike, and outcomes with different rulesets should not.

The call-logging middleware, ApiCallLogMiddleware, swaps context.Response.Body for a buffer so it can read back what the endpoint wrote. On success it seeks the buffer, reads it, and copies it into originalBodyStream. It never puts originalBodyStream back on the response. On the exception path it stops the stopwatch and records the exception, and the response still points at the buffer. Anything further out that tries to turn the exception into an error response then writes into the middleware's buffer, not the real stream. That is probably why the public API tests can only catch the exception through Assert.ThrowsAsync: the ApplicationException for "Cannot get reservation for NOSUCH@Amadeus" and the ArgumentException for "No WebLog item was found" reach the test client raw.

The fix is small. I restore context.Response.Body to originalBodyStream in both places: in the catch path before the exception is logged, and on the normal path right after the buffer is copied out. I could wrap the whole thing in a finally, but the two paths already differ in what they do with the buffer. An explicit assignment in each path keeps the order plain. On success the copy happens first, then the restore. On failure the restore comes first, so later handlers see the real stream. I leave apiCallLog.AddException and the status code read as they are. With SuppressExceptions set, the middleware swallows the failure, so the test must still get the original stream back in that case.

For the middleware I want a focused test. It runs two next delegates through ApiCallLogMiddleware with SuppressExceptions on: one writes "booking ABC123", the other throws InvalidOperationException. For each, the test checks that http.Response.Body is the very MemoryStream it set, using Assert.Same, not just a stream with equal content. It builds a DefaultHttpContext and a BackgroundApiLogQueue and passes null for the second Invoke argument, since the test does not need it.

In the public API tests, the two ThrowsAsync checks no longer describe the behaviour. Each call now comes back as a response. I assert HttpStatusCode.InternalServerError and that the body contains the exception type and message together, such as "ApplicationException: Cannot get reservation for NOSUCH@Amadeus". That form is probably what the error page in the test host writes, and I should check it before relying on the exact text. The rest of that test is unaffected: the empty-operations check for an unknown ticket, the GetFullKey value, and the archived web-log round trip.

The refund outcome part is about value equality of CheckRefundResult. It carries MoneyValue amounts, a list of GdsTax, and a RefundRulesetResult. Each build gets its own tax collection, so equality probably depends on whether that collection is compared by content. Where the record's members compare by reference, two identical outcomes differ. I still need to look at how CheckRefundResult, GdsTax and RefundRulesetResult define Equals and GetHashCode, and make the tax sequence compare by content with a matching hash.

The test builds the same outcome twice through a local function. It asserts Equal and equal hash codes for "Strike" against "Strike", and NotEqual for "Strike" against "Schedule change", so a change in the ruleset still counts. It needs the EVDEFEN.API.Internal.Refunds and EVDEFEN.Travel.DataFabric namespaces, which are probably where these types live.